When the menu closes while the About page is open, the selector slides back to the Rank button instead of the About button. It should return to the button of whichever page was open, so the highlight stays consistent with the user's last choice.

In MenuInterface, closing the menu computes where to move MenuSelectorGroup. It starts from RankGroup's position and overrides it only for iMenu 1 (AchievementsGroup) and iMenu 2 (StatsGroup). The existing comment even says iMenu 0 and 3 fall back to Rank on purpose. So About, which is iMenu 3, lands on the wrong button. The AboutGroup object already exists and has a position to aim at, so there is no reason to send it elsewhere.

The smallest fix is one more branch in the same if/else chain, mapping iMenu 3 to AboutGroup.transform.position. I am not restructuring it into a lookup table for four cases. iMenu 0 keeps the Rank default. The comment needs rewriting so it no longer claims About returns to Rank. A test should open the menu, tap the About button, close, wait for the tween, and check that the selector's world position is near AboutGroup's position.